When KeepOpen is false, the method that runs a command and returns a data reader closes the connection before the caller gets the reader, so the reader cannot be read. Callers should get a working reader without having to set KeepOpen, and the connection should still close afterwards.

Right now the method creates a command on m_source, runs the setup callback, and calls ExecuteReader. Then the finally block closes m_source whenever KeepOpen is false. The reader only comes back after the finally has run, so with KeepOpen false it sits on a closed connection. The comment even tells callers to set KeepOpen first, which pushes the problem onto every caller.

My fix is to pass CommandBehavior.CloseConnection when KeepOpen is false, so the connection closes when the caller closes the reader. The finally block should then close m_source only if retVal is still null, which is the case when the setup or execute failed and nobody will own the connection. With KeepOpen true, ExecuteReader is called as before and nothing is closed. Callers now have to close or dispose the reader, or the connection leaks. Tests should check three things: with KeepOpen false the reader can be read, closing the reader closes the connection, and a failing setup callback still closes the connection.